Pasting requests in the scenario request list misbehaves. Pasted requests land one position after the first selected request instead of before it. Each paste adds the very same objects that sit in the clipboard, so editing a pasted request also changes the other copies, and pasting twice puts one instance in two places. Separately, toggling "stop on error" does not refresh its button state or tooltip. Paste should insert independent copies at the intended spot, and the toggle should show its new state.

In Paste, the target is taken straight from `temp.Index`, and the comment and the rest of the code probably treat that Index as 1-based, while the collection's `Insert` is 0-based. So the block lands one slot too late. I'll use `temp.Index - 1` as the target. For an empty list the target is -1 today. I'd rather make it `Requests.Count`, so that the index stays at or beyond the end and the append branch takes over. That still needs a check against how `index` is computed inside the loop. I also clone each clipboard item with `Clone() as IReaderRequest` before inserting or adding, so the scenario never shares instances with the clipboard or with itself. The undo mementos record only positions, so they should need no change. The doc comment must now describe the 1-based Index and the clone.

StopOnErrorAction flips `StopOnError`, but the flip probably raises no notification, so bindings to `StopOnError` and `StopOnErrorToolTip` go stale. I'll raise both explicitly. Tests should pin these cases: a paste with request 1 selected inserts at position 0, before it. A two-item paste lands contiguously at target and target+1. A paste into an empty list appends in order. Pasted items are distinct references from the clipboard entries. Undo removes exactly the pasted items. The toggle fires change notifications for both properties.